Several UI paths misbehave for devices or states that are less common. The Preferences page turns on the CDRH option and laser indicator checkboxes even when the selected device lacks those options, such as a Mini_Controller. The operating mode list breaks when a laser reports no current mode. Copying all errors to the clipboard fails when the error history is empty. The fault panel refuses every close, including an application exit. Each of these should behave sensibly: leave unsupported options disabled, cope with a missing mode, copy nothing quietly, and close for real when the application is shutting down.

Today PreferencesPage_Initialize sets groupBoxDeviceHistory, groupBoxSelectedTempScale, OptionCDRHEnabledCheckBox and LaserIndicatorEnabledCheckBox all to Enabled = true. That unconditional enable probably overrides whatever earlier per-device logic decided. I'll keep the unconditional enable only for the two group boxes. For a device without those features, the checkboxes then keep their disabled state. In OpModeCombo_Initialize, the current mode gets added to the combo whenever the list doesn't contain it, so that the combo can show it. When OperatingMode_AsTuple returns null, that means adding null to ComboBox.Items, which WinForms rejects. A null guard is the narrowest fix. The supported modes still fill the list, and nothing ends up selected.

FaultsForm_FormClosing always sets e.Cancel and hides the form so its light states survive. That is right when the user closes the form. It is wrong when the application exits or the owner closes, because then the form can never go away. I'll check CloseReason and let anything other than UserClosing go ahead. The offset still gets saved before that check, so it is saved on every close attempt. For the empty-history clipboard copy, I still need to look at CopyAllToClipboardMenuItem_Click in DeviceErrorsForm. It probably hands an empty string to the clipboard, which throws, so it should skip the copy when there is nothing to copy.

The tests should drive these handlers through the existing Ui helpers. A Mini_Controller built with a FakeLaserComm should leave both checkboxes disabled. A small LX_Laser subclass that returns a null mode should give a non-empty combo with no selection. A DeviceErrorsForm with an empty history should copy without throwing. A theory on CloseReason should show that UserClosing cancels and hides, while ApplicationExitCall neither cancels nor hides.